The data storage module's dataset and row-cursor code carries small noise that makes it harder to read and review: temporary variables that exist only to be returned, a non-short-circuit `&` in the row-bounds check (with a comment defending it), a stray double semicolon, `.ToString()` on values that are already strings, and a duplicate row-index assignment in the dataset constructor. I want these tidied so the code reads plainly. Behaviour must not change: the cursor still starts on row 1, `SetRow` accepts the same indexes, and binary fields decode the same way.

The code that creates and looks up a dataset builds a `clDataSet` into a local `clData`, copies it into `retVal`, and in the lookup loop then returns `retVal` straight away. The local adds nothing. I can construct the object directly into `retVal` in the create path and return `new clDataSet(ref xeDataSet)` in the lookup path. `SetRow` tests `row < oNode.ChildNodes.Count & row > 0`. Both operands are plain comparisons, so switching to `&&` gives the same result, and it lets me drop the comment that explains why `&` was acceptable. I'll keep the part of that comment saying row 0 is the template row. The `return false; ;` in its else branch loses the extra semicolon.

In both binary-read paths, `xn.FirstChild.Value` is already a string. Calling `.ToString()` on it before `Convert.FromBase64String` is redundant, and the `!= string.Empty` check just above it already reads the same value, so I'll pass it directly. The decoding result stays the same.

The riskiest change is dropping `iRowNumber = 1;` at the top of the constructor that takes `node`. The comment there says the cursor starts on row 1, and in a set holding only the template row `oRow` is null. I'm only removing the line because I expect the constructor to assign the row index again later, while it sets up `oRow`. Before I remove it, I need to read the rest of that constructor and confirm `iRowNumber` ends up as 1 on every path. That includes the template-only case, where `oRow` is null. If any path leaves it unset, the line stays.

A test should pin down these points. A freshly constructed set reports row 1, and one holding only the template row has a null row. `SetRow` rejects 0 and `ChildNodes.Count`, and accepts 1 and `Count - 1`. A binary field written as base64 reads back into `byteArray` with an empty string result. Creating a dataset and looking one up both still return a usable `clDataSet`.